Notes created for a player have no Id of their own: a new note's Id stays empty. The notes window puts a player's notes back by their Ids when saving, so notes without distinct Ids can overwrite one another. Every newly made note should get its own unique Id, and that Id should survive saving and reloading.

Today Note is a protobuf contract whose Id is a plain Guid field with ProtoMember(1), and nothing ever assigns it. A note built with an object initializer therefore carries Guid.Empty. The notes window, probably through SaveNotesInWindowHelper, matches notes back by Id, so two fresh notes look like the same note, and saving one can replace the other. The fix that fits best is giving Note a constructor that sets Id to Guid.NewGuid(). Every construction site then gets an Id with no need to track down each caller. On reading, protobuf-net should overwrite the field with the stored value, but whether it runs the constructor or skips it depends on the contract settings, and that still needs a look. Notes saved earlier with an empty Id will still come back empty. A migration for them is a separate question.

The test should build two notes in the style of the existing ones, one with a NoteGroupName and one with a FilterId, and save them through PlayerNotesProvider. It then reads them back with a fresh provider. It should pin down two things: the Ids read back equal the Ids assigned in memory, in order, and the two Ids differ from each other.